In `GetSettingValue`, and in the block that resolves random lobby settings before a session starts, the local variable for the resolved setting is named `value`. That name is vague. In C# it also reads like the `value` keyword that property setters use, so a reviewer has to stop and check which one is meant. I want these locals renamed so each name says where the value comes from (a setting lookup versus lobby data). The code should then read clearly. Behaviour must stay exactly the same.

`GetSettingValue` builds a local named `value`. It first tries lobby data from `Session` when `HasLobbyData` reports the setting, then the registry via `TryGetValue` on `setting.RegistryPath`, then `EditableValue` or `DefaultName`, depending on `IsEditable`. After that it compares the result to `GameSettingDefinition.RandomItem`. When unrandomized output is requested, it swaps in an item name from `ItemDefinitions`, or an empty string if the index falls outside `0 <= valueIndex < Length`. Further down, the lobby loop also holds `GetLobbyData(lobbyDataName)` in a `var value` and checks it against `RandomItem` before writing back the unrandomized value. Having two unrelated `value` locals, both shaped like the setter keyword, makes these routines harder to scan and to search.

I'll rename the method-level local to `settingValue` and the loop-local one to `lobbyValue`. I'm choosing names that say where each one comes from, rather than one shared generic name, because the two hold different things: a fully resolved setting versus a raw lobby string. Renaming only the locals keeps the change inside these two method bodies and leaves the public signature of `GetSettingValue` alone. I won't touch the unchanged parts of the function, including the `valueIndex` handling between the hunks, or the `regValue` and `unrandomizedValue` locals, since their names are already specific.

This is a pure rename, so every assignment, comparison and return in these scopes has to move to the new name. A missed spot would either fail to compile or, worse, bind to some other `value` still in scope. That is unlikely here, but I'll build to confirm. No other file needs to change. Existing tests of setting resolution and random-setting handling should pass untouched. If any exist, they should still pin down the lobby → registry → editable/default fallback order and the out-of-range index returning an empty string.